The timer function actor's parameter load and save code casts values to int even though they are already int. This is noise that hides the real types and invites copying. Remove the redundant casts without changing what is read, written, or returned.

Right now the method that reads parameters calls ReadParameter<int> for "TimerDurationMS" with a default of (int)1000. CreateCollection adds this.TimerDurationMS to the base dictionary with an (int) cast. The literal 1000 is already an int, and ReadParameter<int> fixes the type anyway. Since TimerDurationMS is assigned from ReadParameter<int>, it is probably an int property, so the second cast probably does nothing either. Dropping both casts leaves the boxed value stored under "TimerDurationMS" the same, so the key and type round-trip as before. The existing comments on key matching and on Add throwing for duplicate keys still hold.

A similar redundant cast sits in ReloadSettings, where a parameter already declared as DeviceSettings is cast to DeviceSettings again. I'll clean that up too. A useful test saves a collection, reads it back, and checks that TimerDurationMS survives, and that a missing key still gives 1000.